When a client passes into a registered zone, the zone good is added as a check entry, and its price is skipped unless it is an attendant pass. Zone goods should go through normal goods pricing. The forced-payout path must match the updated price-context setup.

Right now, when `!noneregzone || isAttendantPass`, the zone good is added through `AddTovar` with `isCheckEntry: true` and `doNotCalculatePrice: !isAttendantPass`. So for an ordinary pass the entry is flagged as a check entry and its price is not calculated. Only attendant passes get priced. That special path is what I want to drop. I will call `AddTovar` with just the stock account, card, zone price, stack, price context, good type and empty string, and let its default handling apply. I will keep the `isAttendantPass` branch that follows the call as it is. I am not adding another flag, because the aim is one pricing path for zone goods.

Separately, `InitPriceContext` is taking one more trailing parameter in the price manager. The forced-payout fallback builds a context when `decideResult.PriceContext` is null, and I pass `null` there. The fixed amount still comes from `FixedAmount = sum` afterwards. I still need to check the other callers of `InitPriceContext` and `AddTovar`. Tests should pin down that a non-attendant zone entry gets a calculated price and is not a check entry. They should also check that a forced payout with no decide context still carries the forced sum.